The SSL/TLS client sources no longer build against the shared SSL definitions. The client code still names key-exchange, digest and encryption values that the common enums do not define in that form, such as keaRSA, keaDHAnon, daNone and eaNone. It also reads per-suite enablement through an indexer on the client object that is probably no longer offered. The client should compile again and keep the same handshake behaviour: the same pre-master secret handling per key exchange, NULL digest/cipher handling, and rejection of a server-chosen suite that the client has not enabled.

Right now this part of TElSSLClient branches on FSSL3CurrentCipherSuite.KeyExchangeAlgorithm using TSBKeyExchangeAlgorithm.keaRSA, keaDH, keaDHE and keaDHAnon. It checks TSBDigestAlgorithm.daNone to decide that EMLen is zero and skips SSL3DecryptRecord when the encrypt algorithm is TSBEncryptAlgorithm.eaNone. After SSL3GetCipherSuite it rejects the server's choice with an adIllegalParameter alert when this[FSSL3CurrentCipherSuite.Index] is false. None of these names line up with what SBSSLCommon and the client class appear to expose now. The sibling partial files already use kaRSA and are switching to kaDHE and daNULL. The simple-client wrapper is switching from FClient[Index] to FClient.GetCipherSuite and SetCipherSuite, so this file simply fails to compile.

The cause is naming drift, not a logic bug. The enums use the ka/da/ea prefixes with NULL spelled in capitals. The anonymous DH member is kaDHanon with a lowercase "anon", so a mechanical prefix swap would still break on that one. Suite enablement is read through the GetCipherSuite(short) accessor rather than an indexer.

I could add obsolete aliases to the enums, or put an indexer back on the client. Both would keep two spellings alive across the library. I'd rather rename every use in the client to the canonical members and call GetCipherSuite directly. That keeps one vocabulary and matches what the other partial files are moving to. I'll keep the (int) casts on the key-exchange comparisons as they are, since removing them isn't needed to fix the build.

The behaviour has to stay identical. The RSA branch still writes FClientMaxVersion.Major into the first byte of the pre-master secret, so the server can detect a rollback. The DH branch must still cover DH, DHE and anonymous DH together. The NULL digest must still give an EMLen of 0 at both places where it is checked. A NULL cipher must still bypass decryption. The unenabled-suite check must still raise a fatal adIllegalParameter.

The same renaming has to happen in the other client partial files. In one of them, the separate DHE_DSS/DHE_RSA checks in SSL3ParseServerKeyExchange collapse into a single kaDHE comparison. The DA == daNone check there becomes daNULL. Where the suite list is built, the this[...] reads become GetCipherSuite. There and where suites are looked up, the hard-coded 0..45 loops should follow __Global.SSL3Suites.Length, so a longer suite table is still fully scanned. The simple-client wrapper's GetCipherSuite and SetCipherSuite should forward to the accessor methods. The TElHashFunction constructions that pass a bare null should cast it to TElCustomCryptoProvider, because that call is probably ambiguous between overloads. I still need to look over the rest of the project for leftover kea/daNone/eaNone names or indexer uses.

A test should drive handshakes with RSA, DHE and anonymous DH suites and check that the pre-master secret starts with the client's maximum version. It should use a NULL-cipher suite to confirm records pass through undecrypted. It should also offer a server response that picks a disabled suite and expect the fatal illegal-parameter alert.